Pressing Start cycle while a move cycle is already running, or Start scan while a scan is running, should not be accepted. Today a second start seems to go through and can disturb the running sequence. A Stop cycle pressed while no cycle is running should also not end the next cycle. Instead, the user should get an error box saying that a cycle or scan is already running, and the running sequence should carry on undisturbed to its normal end.

The cycle start handler in the move view sets the cycle fields, such as the positions and the cycle count, and then starts a worker thread. That thread reads those fields while it runs. Nothing stops a second Start from overwriting them in the middle of a run. The handler therefore has to check m_MoveCycleIsStarted at the top and show "Not allowed action: A move cycle is already running" before it touches anything. The scan start in AutoStepView needs the matching check on m_ScanCycleIsStarted, with the scan wording. There is a second problem: a Stop pressed while idle leaves m_MoveCycleIsStopped raised, and probably leaves the ready signal set too. So the start path clears the flag and resets m_Move_Cycle_IsReady just before it sets m_MoveCycleIsStarted. I prefer rejecting the second start with a message over queuing it or quietly restarting, because the user gets clear feedback and the run stays intact.

The tests should pin down the whole sequence. First, click Stop before Start. Then start the cycle and wait for the stage to reach position 20. Click Start again and assert the exact error text. The cycle must still finish both cycles and end at position 10. The scan test does the same with a second startScanButton click during the bidirectional scan. Both tests now expect exactly one message box instead of none.